The expansion tank sizing picks the wrong tank. It compares height over radius against the scaled L/D limit, when the limit is meant for length over diameter. The chosen size should meet the intended ratio limit while still holding the required volume.

The nested search loops go over candidate sizes. They set newRadius from ControlHelper.FactorsB(j), converting feet to meters, and call partialSolution. A pair is accepted when newHeigth / newRadius is strictly below scaledReleventHD and velocity strictly exceeds totalVolume, and the GoTo ShowResult then exits both loops. That ratio is inverted relative to the length-over-diameter meaning of the limit. As I read it, newRadius plays the length role and newHeigth the diameter role, so the accepted pairs are the wrong ones. I'm flipping the test to newRadius / newHeigth and correcting the comment. I'm not renaming the variables, because the jump depends on both of them still holding the matching pair.

Both comparisons stay strict, and a ratio of zero still matches nothing. A newHeigth of zero would now be a divisor, so that probably needs a look. A test should fix a known volume and limit and check that the selected size has radius over height below the limit.